The generated telephony (LERG) web service proxy still carries XML namespaces built on an old company-specific host name. The rest of the service proxies are moving to neutral example-domain namespaces, so this one stands out. It also ties the code to a naming scheme we no longer want to publish. The telephony types should use the same neutral example domain as the others. The LERG sub-namespace should be all lowercase. Requests and responses for the NPA-NXX lookup should then be written and read under the new namespaces, with the same types and members as today.

Every serializable type in the WS_Telephony namespace gets its XML namespace from an XmlTypeAttribute. There are two namespace strings in use. The base telephony namespace covers LergItem and the anonymous GetLerg6ByNpaNxxRequest. A LERG sub-namespace, ending in a capitalised "Lerg" segment, covers CsgStatusMessage, ResultExceptionInfo, Result and the anonymous GetLerg6ByNpaNxxResponse. Both strings are built on the old host name, so that name is baked into the wire contract of every lookup this proxy makes.

Other proxies in the same cleanup are being repointed at placeholder example domains: serviceability, TPV, CSG payments and customer orders. The telephony proxy needs the same treatment. I'm switching it to the telco example domain and keeping the same path structure. I'm also lowercasing the "Lerg" segment so the sub-namespace reads consistently.

I could regenerate the whole file from an updated WSDL instead. That would churn every line and could pick up unrelated structural differences. Editing only the namespace arguments keeps the class shapes, member names and the AnonymousType flags exactly as they are. The base-versus-LERG split must also stay the same. LergItem and the request belong in the base namespace. The status message, exception info, result and response belong in the LERG one. Mixing them up would make the response fail to deserialize, or come back with empty members.

XML namespaces compare case-sensitively, so the change from "Lerg" to "lerg" is not cosmetic. Whatever endpoint or stub answers these calls has to use the lowercase form too, or the response elements won't match. Any hand-written fixtures or sample XML using the old strings probably need updating as well. The file may also hold namespace strings outside the XmlTypeAttribute lines, such as XmlRoot, XmlElement or SoapDocumentMethod arguments on the client method. Those still need a look so nothing is left pointing at the old host. Partial Public Class declarations elsewhere may add attributes of their own, so I'll check those too.

A test should serialize a GetLerg6ByNpaNxxRequest and assert that its elements land in the new base telephony namespace. It should also deserialize a GetLerg6ByNpaNxxResponse document that uses the lowercase LERG namespace. That check must confirm Result, ResultExceptionInfo and CsgStatusMessage are actually populated, not silently null. A round trip of a LergItem would pin down the base namespace for nested items. A negative case with the old capitalised "Lerg" segment would show that the case change is deliberate and enforced.